The LG fullscreen ad manager crashes when a load or show is requested before the SDK bridge is set up. The same happens if the Java call itself throws. A missing or failing ad bridge should never take down the game. Loading should then quietly do nothing, and showing should report that no ad was shown, with the failure logged. This should match the other fullscreen and reward ad managers.

Right now `_lgADJC` stays null until InitSDK finds the bridge class. ADLoad calls `loadFullScreenAd` on it and ADShow calls `showFullScreenAd` on it with no null check. So any call before init, or after init failed to find the class, throws a NullReferenceException. Any exception coming back from the Android side also goes straight up to the caller. The field's doc comment even says they use it without a check. I'll guard both methods on `_lgADJC` being non-null and wrap the static call in a try/catch that logs the message. ADShow starts with `isShown` set to false, so with no bridge or an error it returns false. I'll also update the comment to say the methods do nothing without the bridge.

I'm keeping this the same shape as the CSJ fullscreen and reward managers, which get the same guard, so callers see one contract across adapters. I could instead throw from ADLoad or ADShow when init hasn't run, but ADShow's bool return already means "not shown", so false is the natural signal. Tests should check that calling ADLoad before InitSDK doesn't throw and that ADShow returns false in that case. It's probably worth checking whether other adapters need the same guard.